The XML doc comments on IReader and IReaderFactory name components by bare numbers such as 012 and 002. Readers of the code cannot tell what those numbers mean. The comments should name the components in words, like "the program's ReaderManager" and TORTEZA.ReaderManager.ReaderManager, so the contracts explain themselves.

Today the summary on IReader says its driver is "012's ReaderManager". The IReaderFactory summary says "002's ReaderManager" accepts a factory only when the factory's base chain holds an abstract class named exactly IReaderFactory. Those numeric tags are opaque. Anyone who doesn't already know the numbering cannot follow the reference, and two ReaderManagers appear under different numbers. I'll keep the wording and the stated acceptance rule as they are and only swap in readable names. The reader's driver becomes "the program's ReaderManager". The loader becomes the fully qualified TORTEZA.ReaderManager.ReaderManager, which the factory rule is about.

This is comment-only, so behaviour does not change and nothing needs a new test. The same numeric tags probably appear elsewhere: in the writer contract comments, the plug-in loader tests, the reader and writer tests, and the logger and metadata comments. I'll rewrite those the same way so the naming stays consistent. I'll also search the whole project for any remaining tags.